VacationModel can be filled but never read back: vacationNumber, StartDate, EndDate, LeaveDesc, hasPreviousRequest and NoOfDays have setters only. The model also cannot hold a vacation request as the vacation service lists it. That response includes the request's id, code, state, type, employee, specific times, attachments and the request it was made under. Screens that list or show a user's vacation requests need to read all of this from one model, with the dates as real dates. The JSON the model already sends and receives must stay as it is.

Today every public property on VacationModel is write-only. The setters store into _vacationNumber, _StartDate, _EndDate, _LeaveDesc, _hasPreviousRequest and daysCount, and nothing exposes those fields again. So Newtonsoft can fill the model, but no binding, view model or serializer can get the values back out. The simplest fix is a getter on each that returns its backing field. I leave the setters' existing bodies alone, whatever they do beyond the assignment.

The vacation service's request listing uses different names for some of the same data. FromDate and ToDate are the start and end as dates, and Note is the leave description. I could add new stored fields for these, but then the model would hold two copies that can drift apart. Instead I make them aliases over _StartDate, _EndDate and _LeaveDesc. The date getters parse the stored string with the project's string ToDateTime helper. The setters write the string back as "yyyy-MM-dd HH:mm" in the invariant culture, so the format does not depend on the device's locale. The aliases get JsonIgnore so a serialized model does not carry the same value twice under two names. Because they write the backing fields directly, they skip whatever extra work the StartDate, EndDate and LeaveDesc setters do. I need to check whether that matters. I also need to check what ToDateTime returns for a null or unparseable string, since an empty model or odd server text now flows through it.

The remaining listing fields are plain auto-properties named as the service returns them: Id, ReferenceId, RequestCode, RequestDate, RequestState and its name, RequestType, VactionType and its name, EmployeeCode, EmployeeFullName, StartTime, EndTime, the four Specific hour and minute strings, Hours, UploadFiles, CreateRequest and RequestInfo. VactionType keeps that spelling because it has to match the key the service sends. Hours actually holds minutes, from the specific start time to the specific end time, so I document that rather than leave the name to mislead. RequestInfo gets a small VacationRequestInfo class holding the RequestId as a string and its Note. The region needs DateTime and List in scope, so the usings probably need a look. The vacation details model elsewhere will carry a list of these models.

Tests should cover a few things. Each old property should round-trip through its new getter. Setting FromDate should produce the exact invariant string in StartDate, and setting StartDate should make FromDate parse back to the same moment. Serializing a model should leave out FromDate, ToDate and Note. Deserializing a sample request listing should fill Id, the state and type fields, UploadFiles and RequestInfo.